Log lines from LogProcessor give no sense of severity. A debug detail looks the same as an informational note, so reading or filtering the Unity console is harder than it needs to be. Callers should be able to mark each message with a level, and the level should appear in the output.

Today LogProcessor.Log takes a sender and a message. It writes through Debug.Log only when the static debugging flag is on or the caller passes overrideDebug. Each line carries the timestamp, the sender and the calling method, which it gets from frame 1 of a fresh StackTrace. There is no severity anywhere, so the output cannot say whether a line matters. I want a small nested enum with Debug and Info, and an overload of Log that takes it as the first argument and prints it right after the timestamp.

I am adding an overload rather than changing the existing signature. Callers such as RoomGeneratorComponent already use the (sender, message, override) form, and this way they keep compiling and behave the same. The new method has to take frame 1 itself, not forward to the old one. Forwarding would add a stack frame, and the line would then name the wrong caller. The level only changes the text for now. Both levels still go through Debug.Log and the same gating. A test should check that the level text appears and that the calling method is still the real caller.